Bag slots in the inventory get out of step with the bag actually worn. Equipping a bag always opens slots counted from the default size, whatever was open before. Taking a bag off closes the wrong range and leaves its own slots open. A player created again in a new scene keeps the old enlarged size, and the worn bag then adds its slots on top. On death, the worn gear's stats and models stay on the character, and the food slot and sorted equipment still point at the old slots. Available slots, stats and visuals must match what is really equipped.

The extend/shrink method in Inventory takes extraSize and isPositive. On the positive path it adds extraSize to AvailableInventorySize and then marks indices defaultInventorySize through defaultInventorySize + extraSize - 1 as available. That is only right when the size was at the default. On the negative path it subtracts first and then closes from the new AvailableInventorySize - 1 down to defaultInventorySize. That closes slots that should stay open and never closes the extraSize slots being given up; from 13 minus 3 it closes nothing at all. Both loops should work on the band next to the old size: open the extraSize indices just below the new size, and close the extraSize indices from the new size upward. AvailableInventorySize is static, so it also outlives the player object. I reset it to defaultInventorySize in Awake, and the worn bag then adds its slots again when the equipment loads. This keeps the size derived from the equipment and avoids persisting a stale number.

The death path calls CreateDropString and then InitEquipmentSlots, so it throws away the slot objects without ever unequipping them. Whatever UnequipItem undoes, the stats and models most likely, never gets undone. I call UnequipItem on each equipment slot before the re-init. I still need to check that UnequipItem copes with an empty slot, and that it does not move gear into bag slots that survive the death. The later pass that sets available = i < defaultInventorySize already forces the slot state back to default. After the re-init, foodSlot still refers to the discarded Food slot, so I look it up again among the new EquipmentSlots. I also rebuild the sorted slots with InitSortedSlots and call CheckDefaultModels so the bare models come back.

Tests should equip a bag from the default size, swap to a different bag, and remove it, checking the exact open indices each time. They should create a new player in a new scene and confirm it starts at the default size. After a death they should check that stats are reverted, default models are showing, and foodSlot is the new Food slot instance.